RokLar, the Vanara monkey boss, can fail to die. If one blow takes him from above 60% health straight to zero, he starts his demon transformation instead of dying. His death cut-scene never plays and the portal to the next floor never opens, so the run stalls. A killing blow should always kill him.

In the damage handler, the transform check runs before the death branch. It fires whenever health is at or below 60% of max and sForm is still SpecialForm.None. It then plays "Transform", turns the attack particles off and returns. A lethal hit that skips past the 60% mark meets that condition, so the death branch never runs. The fix I want is to transform only while the boss is still alive: I add health > 0 to the condition. Moving the death check above the transform would also work, but the one extra guard is smaller and keeps the order as it is. In the death branch I'll pass true as the second argument to DeathCam. I probably need to check in the cut-scene camera what that selects, so his death ends on the open portal like the other bosses.

The shared boss test should gain a MonkeyBoss/RokLar case, since at max power the first blow would have woken the demon form. His intro line may end with "!", so the dialog pattern needs to accept "." or "!".